When a PDF bookmark's action has a /Next entry holding an array of follow-up actions, each follow-up is processed against the whole /Next value rather than its own entry. As a result, bookmarks with chained actions are scanned incorrectly. Each chained action should be evaluated on its own.

In this part of the bookmark-action handling, the code reads /Next from objActionRaw through inputPDF.Navigator.GetObject and stores the result back into objActionRaw. It then loops over objAnext.GetArray() and calls ProcessBookmarkAction for each element, with the resolved element as the third argument. The fourth argument is always the same objActionRaw. When /Next is an array, every recursive call therefore gets the full raw array as its raw action, even though the third argument is one element. Anything the callee reads from the raw object, such as a nested /Next or other keys, probably comes from the array instead of the action being handled. Deeper chains are then probably missed or mis-read.

The fix is to pass objActionRaw.GetArray()[i] when objActionRaw is an array, so the raw object lines up with the same index as the resolved one. If it is not an array, for example a single dictionary or a reference, I keep passing it unchanged, as the code does now. I expect the raw and resolved arrays to have the same length, since one should come from the other. That is worth checking, because a mismatch would index out of range. A test should use a bookmark whose action has a /Next array of two actions, where each of those actions has its own /Next. It should check that both chains are found. A second test should show that a single-dictionary /Next behaves as it does today.